Shutting down a per-user indexer fails when that user's indexer process has already exited by the time we look it up. We get a crash instead of a clean completion. Shutdown should succeed and report completion immediately if the process is already gone.

Right now the code reads the process id out of the status memory and calls Process.GetProcessById. Then it enables raising events and hooks Exited, which disposes the process and calls result.Finish(false). There is a race. If the indexer process has already exited between the time it wrote its id and this lookup, GetProcessById throws ArgumentException. That exception escapes the shutdown path, so the shutdown event is probably never set and the result never finishes.

I'll catch ArgumentException only around the lookup, leave process null, and in that case call result.Finish(true) right away, since there is nothing to wait for. The true appears to mark synchronous completion, unlike the Exited path's false, though the meaning of that flag still needs a look. Otherwise I keep the existing Exited subscription. A test should cover a dead process id and check that shutdown completes with the synchronous flag and without throwing.